In the decay-cleanup hook, the local that holds `body.inventory` is named `master`, while the body's real `CharacterMaster` is checked a line above. The respawn code also keeps a one-use local named `dropPodOverride` that is not a drop-pod override. These names mislead readers. They should be tidied with no change to behaviour.

The cleanup method returns unless the server is active and the body is a player-controlled human. It then reads `body.inventory` into a variable called `master` and strips every permanent `HealthDecay` stack from it. The line just before uses `body.master`, so a reader can easily think the item calls go to the CharacterMaster. I'll rename the local to `inventory`. Nothing else in the method reads that name, so the null check, the `GetItemCountPermanent` count and the `stacks > 0` guard on `RemoveItemPermanent` all stay as they are.

In the respawn path, `dropPodOverride` is just `deathFootPosition` plus 1.5 units up, passed once into `master.Respawn`. I'll put the expression straight into the call instead of giving it a better name, because it is used only there. Evaluation order is the same, since it is still computed before `Respawn` runs and before `originalBodyPrefab` is reassigned. Other files are getting similar renames and constant extractions in the same spirit. No new test is needed. The existing behaviour to keep is that decay stacks are cleared on humans and the body respawns 1.5 units above the death spot.